The reward ad components write `UnityEngine.Object.Destroy(base.gameObject)` and `base.gameObject` where the short inherited forms would do. This is noisy and does not match ordinary Unity style. The code should read idiomatically while keeping the same loading, showing and destroying behaviour.

In GBNHZshowReward's update path, the object destroys itself in two places. One is when the countdown `t` drops below zero. The other is after `HZIncentivizedAd.Show()` has run and the button's `EndLoading()` has been called. Both calls are spelled `UnityEngine.Object.Destroy(base.gameObject)`. GBNHZbtnReward likewise assigns `reward.btn = base.gameObject`. The class derives from MonoBehaviour, which inherits the static `Destroy` and the `gameObject` property, so the unqualified `Destroy(gameObject)` and `gameObject` resolve to the same members. Nothing in these classes seems to hide or override them, though a quick check that no local `Destroy` or `gameObject` member exists is worthwhile.

This is a pure readability cleanup. I leave the control flow alone, including the fact that both branches can run in one frame. Widening the scope to other `base.` uses elsewhere can wait. A test should confirm the same behaviour. The reward object should still be destroyed on timeout and after showing the ad, and `btn` should still reference the button's GameObject.